When the chunker fills a chunk, it carries that chunk's last block into the next one as overlap. If nothing else follows, that carried block alone becomes a separate chunk that only repeats the previous one. A body with one long paragraph gets the same duplication. I want overlap kept only when the next chunk has content of its own, so search results are not filled with duplicate chunks.

Today, in Chunker, a full chunk keeps its last block. It calls Flush() and then re-adds that block to `blocks` as the start of the next chunk. Flush() emits whatever is in `blocks` as long as the text is not empty. So if a heading change or the end of the body comes next, the lone carried block is emitted again. The existing comments already admit this, both for the trailing Flush and for long paragraphs. I could try to check "is there another block coming" at the point where I carry, but the next block's arrival is spread over several code paths. It is simpler to track a `carried` count that is set to 1 right after re-adding the overlap and reset in Flush(). Flush() then emits only when blocks.Count > carried. This also covers a heading flush, not just the final one.

The test should pin down both shapes. In the first, three paragraphs (80, 70 and 30 words) produce two overlapping chunks, and the heading sections that follow produce no extra "beta" or "gamma" chunk. In the second, a 400-word paragraph splits into exactly three pieces that join back to the original with single spaces, with no repeated piece.